When the main window opens, the profile already selected in the list is probably not handled like a user's choice, so its settings and state are not applied until the selection is changed by hand. Startup should treat the initial selection the same way.

Right now `listbox.SelectionChanged` is wired near the end of the constructor, after `this.DataContext = _viewModel` and after the logo setup. My reading is that the binding probably sets the list's initial selection when the DataContext is assigned. If so, the event fires before anyone listens, `listbox_SelectionChanged` never runs for that first selection, and the window starts in a state that does not match the selected item. The simplest fix is to subscribe right after `InitializeComponent()` and `RelocateWindow()`, before the DataContext assignment. That is cleaner than calling the handler by hand later, which would duplicate its logic and risk running it twice.

The catch is that the handler now runs while the window is only partly built. The logo has not been set, and Activated, Deactivated and SizeChanged are not wired yet, so I need to check that `listbox_SelectionChanged` depends on none of these. It probably reaches the view model's `GetProfileConfig`. That method currently reads the GEQ levels from the view model's `GEQLevels` collection, which may not be filled yet this early. I'll have it read `_api.GEQLevels` instead. A test should open the window with a profile already selected and check that its GEQ and feature config is applied without any change by the user.